The test helper that answers dialogs can only click a button. The browse-for-folder dialog can't be driven through it, so nothing checks that the folder picked there becomes the custom directory's target. Tests need a way to make a selection in the dialog before the button is clicked.

Today `Answer` starts a 50 ms timer. On each tick it looks for the next dialog that has a button with the given text. When it finds that button, it disposes the timer and calls `PerformClick`. There is no hook between finding the dialog and clicking, so a test can't select a node in the folder browser's tree view first. I'll add an optional `Action<Form>` parameter that defaults to null. It runs on the dialog right before the click. Existing callers keep working unchanged. A separate helper would have to repeat the same timer polling, so the parameter is simpler.

The new test answers "OK" after selecting "Personal" under the first root node. It then raises the INSTALLDIR browse button's click and asserts that `TargetDirectory` equals the Personal folder path. When writing this I also need to guard the StartMenu check in the wizard. On a system with no start menu folder, `GetFolderPath` returns an empty string, and `Contains("")` is always true. The dialog would then be wrongly rooted at StartMenu.